In the tank's forward-movement check, the local holding the tank's current heading is named `currentA`. The name is unclear next to `targetAngle` and `deltaAngle`, so readers have to stop and work out what it is. Give it a descriptive name and leave the behaviour unchanged.

`canMoveForward` reads the tank's yaw from `transform.rotation.eulerAngles.y` into a local called `currentA`. It passes that value with `targetAngle` to `Mathf.DeltaAngle`, which wraps around, so a heading of 350° against a target of 10° gives 20°, not 340°. It then takes the absolute value and compares it with `maxAngleDelta` using `<=`. The logic works. The problem is only the truncated name, which doesn't match its neighbours `targetAngle` and `deltaAngle`.

I'm renaming it to `currentAngle` so the three values read as a set. I'm not restructuring anything, for example by swapping the manual absolute value for `Mathf.Abs`. That would be a separate change and would blur a pure rename. The variable is local to this method, so nothing outside it needs updating here. Because behaviour stays the same, existing checks still apply. A test could pin down the 350°/10° wraparound case and the boundary where the difference exactly equals `maxAngleDelta`, which should still allow forward movement.